When the structural system window is shown in Galician (or any non-Spanish language), the loads grid still labels its levels in Spanish ("Cubierta", "Planta", "Bajo", "Sotano"), and the ground-slab list still offers Spanish items. These should follow the window's language so the form reads consistently.

The level label in control_panel_estructuras is built from hard-coded Spanish strings. Position 0 gets "Cubierta", positions below num_plantas get "Planta n", position num_plantas gets "Bajo", and anything past that gets "Sotano -n". The sibling control_panel_estructuras_forjado already receives a textos_idioma array from cargar_textos_idioma_plantas. Rather than give this control its own idiom loader, I'll add a public textos_idioma array and have the form assign it the same array right after it fills the forjado one. Both grids then share one source of truth. The label picks index 0 for the roof, 1 for upper floors, 3 for ground, and 2 for basements. I still need to check that this ordering matches what cargar_textos_idioma_plantas returns. I'll also fix the comment, since "Baja" is the word actually used.

The array has to be set before the rows are built, or indexing into it fails. The ground-slab combo in the forjado control also needs its two fixed items, "Solera" and "F. autoportante", to come from localized messages. Their positions must stay the same because MostraPanelCar tests them. A test should switch to Galician, reopen the form, and check the labels "Cuberta", "Planta 1", "Baixa", "Soto -1" and the combo items "Soleira" and "Forxado autoportante".